GTDebug has two logging gaps. A plain Log call with a short message never reaches the Unity console; it only goes to the log file. LogFormat without a context writes nothing to the console at all. The log file also shows formatted calls as the raw format string followed by "<System.Object[]>" instead of the filled-in text. Console and file output should match what the caller meant, so logs can be trusted while debugging.

In Log(message), the only console output sits inside a branch above the file write, probably one that handles long messages. When that branch is not taken, nothing goes to Debug.Log, so short messages are silent in the console while still reaching WriteInLog. I will add an else that calls Debug.Log(message) and leave the file write where it is. The context-free LogFormat has a second gap: it builds a message for the file and never calls Debug.LogFormat, even though the context overload and the warning and error variants do. Every Format variant also builds the file text as format + "<" + args + ">". Concatenating an object[] gives its type name, not its contents, so the file gets "System.Object[]" and unfilled placeholders.

The fix is string.Format(format, args) for the file text, the same formatting Unity applies to the console, so both outputs agree. I considered formatting only when args are present, as the new channel logger does, but these methods are explicitly Format APIs, and malformed format strings already fail in the Debug.*Format calls. Callers that pass raw text with braces should probably use plain Log instead. A test should capture console output and check that a short Log message appears. It should check that LogErrorFormat("{0} of {1}", 3, 4) yields "3 of 4" both in the console and in log.txt, and that "System.Object[]" is absent from the file.